In StorageErrors, the Describe phrases for the "no partition table yet" and "already has a partition table" codes repeat the values 41000 and 41001 as bare numbers. A doc comment warns that they must be kept in step with NotInitialized and AlreadyInitialized by hand. I want them tied to those codes so they cannot drift apart.

Right now Describe matches 41000 and 41001 as literal numbers. The summary comment says those two entries must match NotInitialized and AlreadyInitialized. That is a manual rule. If someone changes one of those values, the switch keeps matching the old number. The error would then show the generic "Windows reported an error" phrase, and nothing would flag it. Using the names as the switch patterns removes that risk. This works only if they are constants, which the switch requires as patterns, and I expect they are. I need to check their declarations and confirm they are uint const fields in this class. Once that holds, the warning in the summary serves no purpose and I can delete it. The other codes and the fallback arm stay as they are.

One edge case: if the constant values ever collided with another literal arm, the compiler would report it, which is better than what happens today. A test should call Describe with NotInitialized and with AlreadyInitialized and check that each returns its partition-table phrase. It should also check that an unlisted code still returns the generic phrase.